There is no automated coverage showing that the TournamentTester debugging component actually drives the whiteboard in the setup room. Its context-menu actions should set a tournament, start it and fake turns, and the whiteboard's current-team and standings text should update to match. Without a test, this developer tool can quietly break and mislead anyone who relies on it for manual checks.

The change is a single new test. The existing tests boot the game through GameHarness. I can boot into the tournament setup room with one mission and one team, then find the TournamentWhiteboard already in the scene. I create a TournamentTester with Scenes.Make and give it TournamentSettings with name "Cup", seed 3, the "firsttime" mission and teams Reds and Blues. I step the engine once so it initialises. After that I call its context-menu actions through GameHarness.RunContextMenu by their display names: "Set Tournament", "Start Tournament", "Fake Turn (Defused)" and "Fake Turn (Explode)".

The test should pin down the visible turn order. After the tournament starts, CurrentTeamText shows "Reds". After a defused turn it shows "Blues". After an explode turn, TournamentManager.Instance.CurrentTournament reports IsComplete, because each team has played once. The current-team text is then empty, and StandingsText begins with "Reds: 1", since Reds are the team that defused. I assert on a prefix of the standings because I don't want to tie the test to how the rest of the line is formatted. No production code needs to change.